The proxy classes that decode list results name their query variables with numeric suffixes such as `_value_28` and `_value_29`, and the numbers differ in every method. The numbers mean nothing to a reader, and they seem to come from a counter that runs across the whole set of proxies. Adding or removing a method anywhere would then renumber unrelated code, which makes reviews noisy and hides the real edits. I want these variables to have plain, stable names that do not depend on position. Every call must decode its results exactly as it does today.

In `Diagnostics_2_0_0`, each method that returns a list turns the JSON array into a `List<string>` with a query expression. That covers `ping`, `traceRoute`, `listTcpConnections`, `listTcpUdpListenSockets` and `resolveHostName`, in both the blocking form and the async delegate form. The query looks like `from _value_N in ... .AsJsonArray select (string)(JsonValue)_value_N`. N runs from 28 to 37 here. Other proxies use numbers like 38–40 and 189–190, so the counter probably spans every proxy rather than restarting per file. The names say nothing about the element, and any change earlier in the sequence would shift them all.

The suffixes are not needed for correctness. A range variable is scoped to its own query expression, and no two queries in a method share a scope. So each one can use the same name, `_value`, and the meaning stays the same. I prefer one fixed name to numbering that restarts per method or per file. Per-method numbering would still change when a field is added to a result, and a fixed name is simplest to read and to search for.

Reusing one name has a real risk. C# does not allow a range variable or a lambda parameter to reuse the name of a local in an enclosing scope, because that would shadow it. Before renaming, I check the enclosing scopes in this file. The blocking methods have `_params` and `_result_`, and the async delegates have `_result`, `_ret_` and the captured `rsp`. None of them is called `_value`, so `_value` is free here. The net proxy shows why this check matters: in its async handlers the result object is itself a local named `_value`. That file needs `_element` for the lambda parameter there and can use `_value` only where nothing collides. I apply the same rule wherever the pattern appears and pick another neutral name only where `_value` is already taken.

Behaviour should not change at all. The casts stay the same: `(string)(JsonValue)` here, `ServiceSettings.Decode` in `Services`, and `SerialAccessPort.StaticCast(ObjectProxy.Decode(...))` in the serial-port proxies. The `_ret_` assignments and the exception routing to the failure handler also stay the same. An empty array still gives an empty list. A missing key or a wrong element type fails the same way, thrown from the blocking call or passed through the catch in the async path. Only the identifier spelling changes.

The same numbered pattern appears in other proxies, including `Services`, `DsamDevice` and the `radm` and `net` proxies. They should all be updated together, so no file is left with the old numbering mixed in. Some affected files are not covered here, so I still need to search the rest of the project for remaining `_value_` plus digit names. Whatever produces these names probably needs the same adjustment, or later output will bring the counter back. I should confirm that before calling this finished.

A test should pin down two things. First, the whole project must compile: any shadowing conflict shows up as a compile error, not at runtime. Second, decoding must give the same result as before. A fixed JSON reply for `ping` or `resolveHostName` should yield the same ordered list of strings in both the blocking and async paths, and an empty `results` array should give an empty list. A simple check that no numbered `_value_` identifiers remain would catch the pattern coming back.